The automaton nodes keep using directives for namespaces they no longer need. Their output and input pins are also typed as the core IDataSource/IDataSink interfaces rather than as the concrete generic pins the graph uses. The pins should be typed consistently as concrete pins across nodes, and the dead imports should be cleaned out.

In this node, the Color and Blink sinks come from the container helpers. The Output source comes straight from container.PinFactory.CreateSource<int>, which returns an interface type. The container helpers now return GenericDataSourcePin<T> and GenericDataSinkPin<T> and do the cast inside. So pins made through the helpers are already concrete. Pins made directly through PinFactory still come back as interfaces, and assigning those to a concretely typed field will not compile.

I could route Output through container.CreateSource, but the other nodes deliberately build some pins through PinFactory. So I keep that call and add an explicit cast to GenericDataSourcePin<int>. The Color4 and TimeSpan nodes get the same cast. The field declaration for output probably needs to use the concrete type, and I still need to check that. I will also drop the unused API.Model, API.Interface and Common.Converters usings. A build, plus a check that the output value still propagates, is the real test. An invalid cast would throw at construction time if the factory ever returned some other pin type.